The UI tests in this file each wait in their own way. One spot tries up to 100 times, another 50, another 30, and each hand-written loop pumps messages between checks. The waits are counted in tries, not time, so it is hard to tell how long any of them really waits, and the same loop appears again and again across the test files. I want every wait here to be written the same short way, as "wait until this holds, for at most this long". The time limits should stay about what they are now.

Today this file has four hand-written polling loops. The row lookup for a company name pumps for 100 ms up to 100 times and returns the first matching grid row, or null. The bell check pumps up to 30 times while the SoundPlayer's IsLoadCompleted is false, then asserts it. Two grid-refresh waits pump up to 50 times while dataGridView1 has no rows. None of these loops says how long it waits. The limit comes from the try count times the pump length. Each one is also a copy of a loop found in the other test classes.

The shared UI helper class is getting two methods. PumpUntil pumps in 100 ms steps until a condition holds or a deadline passes, and returns whether the condition held. WaitFor wraps PumpUntil and returns the first non-null value, defaulting to 5000 ms. I'll use those here rather than keep a local helper in this file, which is what the other test class did with its own WaitFor. The row lookup becomes WaitFor with 10000. The bell becomes an assertion on PumpUntil's result with 3000. The two grid waits become PumpUntil on Rows.Count > 0 with 5000. These match the old try counts times 100 ms. Because the new limits come from a deadline and not a count, a slow check no longer stretches the total wait.

One small difference: the old bell loop checked before it pumped. PumpUntil always pumps once before it checks, so an already-loaded bell costs an extra 100 ms. That is harmless. In the grid waits I drop PumpUntil's result on purpose. The following Assert.Equal(100, …) and the name checks stay in place and give more useful failure messages than a bare true or false. The row lookup still gives back null on timeout, so its callers behave as before.

No new test is needed. The current tests already cover the row lookup returning the right row, the bell finishing its load, the 100-row limit, and the keyword search. They should pass with the same timing limits. The loops in the other test files are being rewritten the same way, so the pattern is now written once, in the helper.